The test helpers each load a tense's stored rows through the program's own query in their own way. The database test module can only return one person's conjugated form. The insertion tests keep a private copy of the same loading code just to count rows and collect IDs for cleanup. The tests should share one way to read every stored row of a verb, mood and tense, so the query is written once and cannot drift between modules.

Right now `Forma` in TestDatabase calls `CaricaTabelleDati` with `Query.GiaInserito(verbo, modo, tempo)` to fill `TabellaDati`. It then filters straight to one `PERSONA` and returns its `CONIUGATO`, or nothing. TestInserimento has a private `Righe` that does the same load and returns `Rows.Count`. Its `Cancella` calls `Righe` only for the side effect of filling the grid, then reads the IDs back from `TabellaDati`. That hidden dependency on shared grid state is fragile, and the loading call is duplicated. I will pull the load into one public function in TestDatabase that returns the rows as a `List(Of DataGridViewRow)`. Taking a list snapshot means callers don't have to reach into `TabellaDati` again after a later load replaces it. `Forma` becomes a filter over that list, so its behaviour stays the same.

In TestInserimento, `Righe` goes away. Callers use `.Count` on the new list, and `Cancella` takes IDs from the list directly. I could have made `Righe` public instead, but a count can't serve `Forma` or the ID collection, and rows can. The tests should pin the expected totals: 5 imperative rows, 1 infinitive row, and `Forma` still returning the right person's form.